When two stat records that both have zero cases are merged, the weighted profit average divides by zero. The merged record then ends up with NaN or garbage in its action profit average and dispersion. Merging empty stats should leave those values valid.

Right now the merge computes newProfitAverage by weighting each side's ActionProfitAverage by its Cases and dividing by statData.Cases + Cases. It then calls CountNewDispersion and casts the new average back to float. If both sides have zero cases, the divisor is zero. That probably gives NaN, since the numerator is zero as well. The NaN gets stored in ActionProfitAverage, and probably in ActionProfitDispersion too, through CountNewDispersion. It then sticks there through every later merge. Empty records are easy to produce, for example a situation with opportunities but no cases, so this is a real path.

I'll guard the whole average-and-dispersion block so it runs only when the combined case count is positive. When it is zero there is nothing to weight, and keeping the current values is right. I prefer this to patching the result after the fact, because it also keeps CountNewDispersion from ever seeing a zero total. AmountWon and the counters still add up outside the guard. A test should merge two zero-case records and check that both fields stay finite. A second test should confirm that a normal merge gives the same weighted average as before.